Sending a prompt with an odd number of earlier turns can crash when the history has to be trimmed down to its last remaining turn. The request should still go out, with the leftover turn dropped if it is still too long.

Right now the trimming loop in AiClient drops turns[0] and turns[1] on every pass while turns remain and either more than 12 are left or the combined length, prompt included, is over 32000. Dropping in pairs assumes an even count. With an odd history whose turns are long, the passes can leave a single turn that still pushes the total over the limit. The next pass then reads turns[1], which does not exist. The indexer throws, probably as a raw ArgumentOutOfRangeException rather than an AiClientException the caller expects.

I keep the pairwise removal, because the comment's example relies on it, and cap each pass at Math.Min(2, turns.Count). That way the final lone turn is removed and its length subtracted, instead of switching to one-at-a-time removal for every case. The loop condition already stops once the list is empty. The comment needs to mention the single-turn case. A test should use an odd history that has to be cleared completely, for example three turns of 28,000 characters, and check that the request is sent with zero history turns kept.